The ITR-5 2025 form does not compile. Its code file for filling Schedule 80G, 80GGA and 80RA from the donation grids declares the donation text boxes and spread sheet views a second time, although the form probably already declares them elsewhere. Its import of the ITR-5 2025 JSON model also names a type where a namespace is expected. Until the form builds, the project cannot ship, and the donation schedules cannot be exported for ITR-5 returns. The donation code should keep working against the form's real controls, with each member declared only once.

This part of `frmITR5_25` opens with a block of `internal virtual` auto-properties: the A–D donation text boxes (`txtAmtDonationA`, `txtCashDonationd`, `txtTotalElgDonation` and the others), the 80GGA and 80RA text boxes, and the sheet views `spr80GA_Sheet1` through `spr80GD_Sheet1`, `spr80GGA_Sheet1` and `spr80RA_Sheet1`. The names match controls that the form's designer half most likely declares already. If it does, the partial class has two members with the same name and the build fails. If it does not, these auto-properties are never assigned, so the donation code would read null controls at run time. Either way the block should go, and I still need to confirm that each name really exists in the form's other files.

The second fault is `using BriteRex.API21.ITR5_25MainJson;`. `ITR5_25MainJson` is a class, not a namespace, so a plain using directive cannot import it. `using static` is the form that brings its nested types, such as the JSON root and schedule classes, into scope by simple name. I prefer that to writing the qualified type name at every use, because it leaves the body of the 80G fill method untouched. I should check that no nested type name clashes with a name already in scope through the other usings, for example something in `Newtonsoft.Json.Linq`.

The same pattern shows up in sibling forms. `frmITR6_24` and `frmITR2_25` carry the same duplicated donation properties, and `frmITR6_24` also redeclares fields `i` and `j` plus the profit-and-loss combo boxes. Those forms also lose a stray `DesignerGenerated` attribute on the non-designer partial, and `frmITR6_24` gets the same `using static` fix. So I treat this as one cleanup across the affected forms rather than a one-off. Here, the only other thing to look at is any code that relied on the removed properties being overridable or separate from the designer's controls. Nothing in this file suggests that.

The main check is that the project builds. Beyond that, a test should load an ITR-5 2025 return with entries in each 80G category, in 80GGA and in 80RA, run the schedule fill, and confirm that the JSON schedules carry the grid amounts and the totals from the designer's text boxes, with no null reference on any control.